A direction trigger given a limited count is meant to set the car's direction only that many times. Once its count is used up, it starts firing on every entry again, as if it were unlimited. A one-shot turn on a looping path keeps re-applying on later laps and overrides what other triggers set. It should stay spent.

In DirectionTrigger.OnTriggerEnter the guard is `times==-1 || times-->0`. The post-decrement runs on every check that gets that far, whether or not it passes. With times = 1, the first entry sees 1 and sets the direction, leaving 0. The second sees 0, does nothing, and leaves -1. From the third entry on, times equals the -1 sentinel that means "always", so the trigger fires every time. The spent count wraps straight into the unlimited mode. I will require times > 0 before decrementing, so the count stops at 0 and only entries that actually set the direction consume it. The -1 case still fires on every entry as before.

To cover this, the path scene's turnRight trigger gets times = 1. The path test then waits long enough for the car to reach a third lap. It should pin down that on that lap the Run output is only "car: Run 1.00 Left", meaning the turn has not set Right again after the flip set Left on the second lap. The existing checks, such as the stop at route1's start, should still hold.